Numbering the parcel list of applications eligible for certificates goes wrong in several ways. Running it for one commune wipes the page and sequence numbers of every commune. When a single application type is chosen, the second pass still takes parcels of all types. The final-page summary writes areas that break the SQL on machines using a decimal comma, or when the area is empty. Its rows are matched by place name alone, so they collide across communes. The application type is read from the wrong summary table. Numbering should stay within the current commune and the chosen type, and be correct under any regional settings.

Right now the numbering routine starts by resetting TrangDDKCG and ThuTuDSDDKCG to 0 on every row of Thuadat, with no condition at all. The comment explains the aim: parcels that are no longer eligible should not keep a stale number. But the statement reaches beyond the commune being processed. Running the list for one commune silently zeroes the numbers already assigned in every other commune. The fix is to add a Where Ma_Xa condition using GlobalDefining.strMaXa, the same value the selection queries already filter on. That keeps the "clear stale numbers" behaviour but scopes it to the commune being renumbered.

The first pass only adds the LoaiDon filter when allTypesRadio is not checked, and the comment says plainly that the second pass never filters by type. That mismatch means that choosing one application type still pulls parcels of every type into the second pass, so pages and sequence numbers get mixed. I will apply the same condition there, "And LoaiDon = " + GetSelectedType() when not all types, placed before the Group by, and rewrite the comment to say both passes filter the same way. GetSelectedType is concatenated without quotes, as it presumably already is in the first pass. I need to check that it returns a bare numeric value that LoaiDon accepts.

GetApplicationType reads its DISTINCT LoaiDon from TrangCuoiDSDDKCG. The rest of this routine writes its summary into TrangCuoiDSDDKCG2, so the type is probably being read from a table this code never fills. I will point it at TrangCuoiDSDDKCG2. It is worth checking whether anything else still relies on the old table name.

In the summary update loop, DienTich is appended with ToString(). Under a culture that uses a comma as the decimal separator, an area like 123,45 becomes two values in the SET clause and the statement fails or misassigns. A DBNull area yields an empty string and a syntax error. I will write DBNull as the literal Null and format other values with Convert.ToString and CultureInfo.InvariantCulture, which needs the System.Globalization import. A simpler-looking option is switching the thread culture. That would affect the whole application, so I will keep the fix local to the value. SoThua still goes through ToString. It is probably an integer count, so it is not affected, but it is worth a glance.

The same update matches rows only on Dia_Danh, with single quotes doubled. Two communes can share a place name, so one commune's totals can overwrite another's. I am adding "and Ma_Xa = " with the row's Ma_Xa. This assumes resultTable carries a Ma_Xa column. I still need to confirm that the query building resultTable selects it. Otherwise the indexer throws at run time.

Tests should pin down several things. Renumbering commune A leaves the page and sequence values of commune B untouched. With a single type selected, no parcel of another LoaiDon receives a number in either pass. The summary update succeeds under a decimal-comma culture and stores the correct area. A null area is stored as null. Two communes with an identical Dia_Danh each keep their own SoThua and DienTich.